Three things in the playground scene do not behave as intended. The wind-up robot walks in a dead-straight line every time instead of turning as it goes, which looks mechanical. Once every balloon has been taken from the dispenser, popping one back should make it the visible top balloon again, and that does not reliably happen. A ball released from the gachapon should fall under gravity. I want all three fixed and covered by the playground scene tests so they do not quietly break again.

The robot's turn rate is set in the enable path as Vector3.Angle(PivotView.localPosition, Vector3.zero). An angle measured against the zero vector carries no direction, and Unity probably returns 0 for it, so the view never turns while walking. I will replace it with a random rate between -45 and 45 degrees. The robot comment says the view turns by 4 × angle over the two-second walk, so that range gives up to half a turn either way. I prefer a random rate to a fixed one so that each walk looks different. A walk that curves covers less ground in a straight line, so the test's lower bound on distance from the rest point has to drop from 1.5 to 1. The test should also record RobotView's forward vector before the walk and check that it has turned by more than 5 degrees. One edge case matters here. A rate very close to zero gives almost no turn, so that check can probably fail now and then. I should keep that in mind or think about a minimum turn.

For the balloon dispenser, the test should hand out all seven balloons, pop Balloon7 back onto the roof, and then check that the count is 1 and that the returned balloon's View is active again. The dispenser code for that case probably needs a look.

For the gachapon, the test should check that GachaponBall1's Rigidbody has useGravity set right after the first tap. The code that releases the ball probably needs a look as well.

The same batch fixes related reset and drag bugs in other scenes, most with their own tests.